The console tests keep a private copy of the "type into a grid cell and leave it" routine, and the samples tests have their own version of it. The two can drift apart, so a fix to how typing is simulated in one suite would silently not reach the other. Both suites should simulate user typing the same way, from one place. Reaching the private grid field should also be less verbose.

Right now the console test reaches `dataGridView1` on `SamplesForm` through a raw `GetField` call with `BindingFlags`. It then drives the grid through its own private `TypeInto(grid, row, column, text)`. That routine sets `CurrentCell`, calls `BeginEdit`, writes the editor text, and flags `EditingControlValueChanged`. It then calls `NotifyCurrentCellDirty` and pumps for 50. Finally it leaves by moving to column 1 if it was editing column 0, or to column 0 otherwise, and pumps again. The samples helper's instance `Type(column, row, text)` does much the same against its own `Grid`. That makes two copies of subtle WinForms editing steps. Only the samples one is likely to get fixes, for example around the editing control.

I'll split the samples helper into a public static `Type(DataGridView grid, int column, int row, string text)`, and have the instance method forward `Grid` to it. Then I'll delete `TypeInto` and call the static one from the console test. That beats copying improvements back and forth. The argument order changes from row/column to column/row. Both are 0 at this call site, so nothing shifts, but I have to watch for that. The leave-cell step in the shared helper probably matches, but it still needs a look. I'll also switch the field lookup to `FormTesting.Field<DataGridView>`. The test should still record the `ErrorText` for "1:97" and "1:96" and get the same errors as before.